Server replies for a serial number can leave a field blank, for example no expiry date on a perpetual licence. Today such a reply is rejected with a parameter-count error such as "Expected 6 parameters, got 5", even though it is well formed. Replies with blank fields should parse correctly, so perpetual serials report their details instead of failing. Replies that really have too few fields should still be rejected.

Every parser in the licensing code splits the pipe-delimited reply with StringSplitOptions.RemoveEmptyEntries. This includes the serial-info variants and the per-activation loop over returnArray. A blank field vanishes instead of becoming an empty string. A six-field reply like "3|10|false||true|Product A" therefore arrives as five parts and fails the count check. An existing comment already notes this. I could loosen the count checks, but that would shift later fields into the wrong positions. Keeping empty entries with StringSplitOptions.None keeps each field at its documented index, so I'll change all five split sites the same way and drop the now-stale comment. A trailing pipe would now produce an extra empty field and fail the count check, so the server's reply format probably needs a check.

The tests have to follow. The rejection test currently builds its five-part reply from a string with a blank field, and that string now counts as six. It needs a reply with really five fields, "3|10|false|true|Product A". I'll also pin the perpetual case: GetSerialInfoNoUser with a blank date gives LicenseType "Perpetual" and not activated, and GetSerialInfo_MS with a blank field in an eight-field reply parses as "Perpetual" with no valid expiration date.